In the authoring tool, the vertical-mirror toggle on the image toolbar and the autoplay toggle on the video toolbar do not undo or redo correctly. Their undo steps act on horizontal mirroring and looping instead, so undoing one change quietly alters a different setting. Each toggle's undo and redo should affect only its own property, and the authoring tests should cover both.

The undo action behind the vertical-mirror toggle sets `image.IsMirroredHorizontaly` in both `Redo` and `Undo`. The autoplay action sets `video.IsLoop`. Both look like copies of the horizontal-mirror and loop actions whose property was never switched. So undoing a vertical flip flips the image horizontally, and undoing autoplay turns off looping. I am pointing each action at its own property, `IsMirroredVertically` and `IsAutoPlay`, and leaving the way the action stores `newValue` and inverts it on undo as it is. Mapping these toggles onto the existing horizontal and loop actions would not fix it, since those actions write the wrong property for these toggles.

The test needs to catch the cross-talk, not only confirm the target flag. For the image, after the vertical toggle `imageData.Flip` should equal exactly `Vertical`, and after undo it should be zero. For the video, with loop already on, toggling autoplay should set `video.Autoplay`. Undoing it should clear autoplay and leave `video.Loop` true. The existing loop undo that follows still has to turn looping off.